When a contact is synced to the master database, the follow-up renumbering of local slave-database rows to the master contact ID is written out twice, once for newly created master contacts and once for existing ones. The two copies can drift apart, and only one of them carries the explanatory comment. The renumbering should behave the same on both paths and be kept in one place.

Right now, when masterDBContactID is not above zero, I call createNewMasterContact and then renumber local rows with updateSlaveDBContactIDs, but only if the new ID is above zero and differs from item.ContactID. In the else branch I call updateExistingMasterContactLinkIDs and then renumber with a nearly identical check, one that differs only in lacking the above-zero test. The logic is the same action written twice. I'll move the single check after the if/else and keep the comment with it there.

The combined condition keeps masterDBContactID > 0. On the create path that still skips renumbering when creation fails and returns zero or a negative value. On the existing-contact path the value is already above zero, so the extra test changes nothing there. A test should cover three cases: a new contact whose master ID differs, which renumbers local rows; an existing contact with an equal ID, which leaves rows untouched; and a failed creation, which never renumbers.